The file in LorraRex.Views has a long using block, and several of its namespaces are probably no longer needed now that the view logic is moving into separate view models and windows. That clutter hides what the view really depends on. Trim the using list down to the namespaces that are still used, with no change in behaviour.

The view file imports LorraRex.Data.Table, LorraRex.VoIP, LorraRex.VoIP.e2e, LorraRex.VoIP.Sfu, LorraRex.ViewModel.Items, LorraRex.Controllers and LorraRex.Api.Blacklist. It also has static imports of LorraRex.Util.FileUtil and LorraRex.Util.ScreenShotComponent. Logic is being pulled out into classes such as PhotoGalleryListViewModel, ReadInfoDialogViewModel, ContactBroadcastTagViewModel, CreateAllTypeGroupWindowViewModel and the EditScheduleWindow. So the code that needed those namespaces has probably left this file, and the imports are now just noise.

I'm deleting these usings rather than qualifying names or adding aliases. They seem to be unused, so there is nothing to qualify. The others stay: Google APIs, CommunityToolkit.Mvvm.Messaging, the WPF namespaces, LorraRex.Api.Account, Messages, Data and Mqtt.Event. The risky part is the static imports, because unqualified calls to FileUtil or ScreenShotComponent members would stop compiling. I still need to search the file for those, and for extension methods that come from the removed namespaces. The test is simple: the project builds with no missing-type or missing-member errors, and the view behaves exactly as before.